The payroll lookup that takes a branch, a payroll period, and a fromUtc/toUtc range filters rows by weekday number, not by the actual time range. A range from a Friday to the following Monday returns nothing. Any range also matches rows generated on the same weekdays in unrelated weeks of the period. Callers expect the range to act as a real calendar window. Equal bounds should still select a single day, and both ends should be inclusive.

Right now the method turns fromUtc and toUtc into their DayOfWeek numbers, Sunday 0 through Saturday 6. It keeps payroll rows whose GeneratedAt date has a weekday number between those two values. The existing comment already admits the problem. With no wrap-around, Friday (5) to Monday (1) matches nothing, even though the dates are in order. A range within one week also pulls in every matching weekday across all months of the period. The cause is that the time range is reduced to weekdays. Nothing in the filter ever compares actual dates.

I'll replace the weekday numbers with calendar dates. I'll take fromUtc.Date and toUtc.Date and compare p.GeneratedAt.Value.Date against them inclusively. That keeps the day-level granularity the old code had, because it also used GeneratedAt.Value.Date. It also keeps equal bounds selecting one day. I'm not adding wrap-around logic for weekdays, because that would still mix up different weeks. The null check on GeneratedAt stays, and so does the year/month filter against the PayrollPeriod. The ArgumentException for fromUtc > toUtc still applies. I need to check that the query provider translates the .Date comparison. It already translated .Date.DayOfWeek, so this is probably fine. The comments about weekdays and the JS UI mapping go away.

Tests should cover these cases. A Friday-to-Monday range should return rows generated on those days and the days between. Equal bounds should return only that date. Rows on the same weekday in another week should be excluded. A row at a late time on toUtc's date should be included.